The F6111000 response parser fills in the security info wrongly. The stock_type field is written into StockCode, so the code from stock_code is overwritten and the type is never set. The last, up-limit and down-limit prices are read as whole numbers, which loses their fractional part. The monitor should show the real stock code and type and the exact prices. The file also needs to move from the CYVAZA namespace to PBOX, like the rest of the project.

While unpacking, the response reads stock_code into StockCode and then reads stock_type into StockCode again. The code is clobbered by the type and StockType stays empty. That is a plain copy-paste slip, and the fix is to target StockType. The prices last_price, up_price and down_price go through GetInt. Security prices carry decimals, so an integer read either truncates them or misreads the field. I'll switch those three to GetDouble. That probably fits what callers expect: OpenPositionsVM uses item.LastPrice as a double EntrustPrice. I still need to check that the model's LastPrice, UpPrice and DownPrice properties are doubles and that StockType exists. The amounts, dates and par value stay integer reads, and the balances and quotas stay doubles. I'll reword the comment so it states the new split accurately.

In the same pass I'm renaming the namespace and the model using from CYVAZA to PBOX. The request class and the other files are moving the same way, so this file has to follow or the references break.

A test should feed a row with distinct stock_code and stock_type values. It should then check that both survive on F6111000_Info. It should also check that a fractional last_price, such as one with cents, comes through unchanged, with the limit prices done the same way.